Three things about events are wrong or unchecked today. Editing an existing event category, for example renaming "Прогулка", adds a fresh set of statistics settings for it each time, so settings pile up. Choosing "Отключена" under "Нумерация событий" still leaves the list numbering events per category. And an event that starts before midnight and ends after it, such as 23:30 to 00:20, should keep its start date and count as 50 minutes. Renaming a category should leave its statistics settings as they are, and with numbering off no event should carry a number.

In `EventCategoryService`, a category with `DbId == 0` is new and moves to the end with `Order = lastIndex + 1`. An existing category keeps its `Order`. After `AddOrUpdate`, though, the service always builds settings through `EventsFactory.CreateSettingsForCategory(category.SyncId, lastIndex + 1)` and stores them in `_eventStatsData`. The comment there even says this runs when an existing category kept its own order. So every save of an edited category writes another batch of `EventStatsDto` rows for the same category. I'll record whether the category is new before saving and return right after `AddOrUpdate` when it isn't. I could instead look up existing settings and upsert by category and kind. But settings only make sense for a category that has just been created, and an existing one already owns its settings. An early return is smaller and makes that rule explicit. The existing-category path still saves the category itself.

The numbering bug sits in `EventListStrategy`. The ordering code has a first branch, probably the shared numbering mode, and a bare `else` that fills a per-category `orders` dictionary. `EventNumberingTypeEnum.None` therefore drops into the per-category branch and still gets numbers. I'll make that branch `else if` on `SeparateByCategory`. With `None`, neither branch runs and `Order` on each `EventCellItem` should stay null. I still need to check that nothing downstream expects a non-null `Order` when rendering the cell.

For the event past midnight, I'm not yet sure where the date goes wrong. The end time of 00:20 probably has to roll to the next day rather than land before the start, or the event moves to another day. I'll trace the editor's save path before touching it. In any case, the list's daily total has to read "Общая: 50 Минут" for 23:30 to 00:20.

The tests in `EventsTests` should pin each of these down. After the delete check in the first test, I'll tap "[ic_arrow_left]", open the editor with "[ic_plus]", type 23:30 and 00:20, save, and wait for the 50-minute total. In the settings test, I'll tap "Нумерация событий" then "Отключена" and assert `EventPreferences.EventNumberingType` is `None`. Around the rename, I'll capture the count of `IEventStatsRepository` entries for the walk category's id before editing and assert the count is unchanged afterwards. That needs the `Repositories.StatsSettings` using. At the end, I'll go back twice to `EventListPage`, add a "Кормление" event, wait for an `EventCellItem`, and assert its `Order` is null.

One edge case is that the category is renamed, so the stats lookup should go by id captured beforehand, not by text. The numbering check only has a single event. That is enough to show no number is assigned, but it does not exercise ordering among several categories. The separate-by-category mode stays as it is and should still be covered by whatever tests exercise it now. Finally, `Session.Errors` must stay empty after all the steps.